The engine describes the same kinds of values under several overlapping data type names: whole and decimal numbers under different names, and dates and date-times separately. The expression code should use one numeric type and one date type, consistent with the rest of the engine, so columns are classified the same way everywhere.

This expression code mixes type names. It gives the synthetic "row" column the type DataType.Integer. When it fills default values into new calculated columns it checks for both DataType.DateTime and DataType.Date. It also validates values in a DataTable column of .NET type DateTime against DataType.DateTime. Other parts of the engine are moving to one numeric type, DataType.Numeric, and one date type, DataType.Date. Probably the finer-grained members are going away from the enum. So each place here has to use the consolidated names, or it will not compile or will disagree with filters and aggregations elsewhere.

The row column becomes Numeric. Its sample data "1" still fits that type. Calculated date columns should still default to DateTime.MinValue, and DateTime columns should be validated as Date. I still need to check that ValidateData with DataType.Date returns a DateTime rather than a date-only or string value. Tests should cover three things: the type of the row column, the default date value for a calculated measure, and round-tripping a DateTime cell through validation.